The database method that stores an Ancestry shared-match (ICW) record is misspelled as AddICWtem, and it is public, so every caller has to repeat the typo. Rename it to AddICWItem so the name reads correctly and is easy to find next to similar Add methods.

Right now the database class exposes a public AddICWtem that takes an Ancestry_ICW and strips quotes from matchid before storing it. The missing "I" is only a typo, but it spreads: the Ancestry gathering loop in DNAParse calls it for each shared match it fetches, and two test fixtures call it to seed ICW rows. I could leave the misspelled method in place as an obsolete alias, but that keeps both names around. Since the callers are all inside this codebase, a clean rename is simpler.

The body stays exactly the same. Only the name changes. The risk is a missed call site, and the compiler will catch that. I should still search for any reflection or string-based use of the old name, which probably doesn't exist. I will run the existing tests that seed ICW data through the new name, such as the M1–M4 and M5–M7 family pairings, to check that nothing changed in behaviour.